When a can is added from an event reward, the push notification fires at the base can time and ignores the upgrade-scaled end time that is saved for the can. So the player is told the can is ready early, or at the wrong moment. Separately, every newly granted reward starts yet another endless icon animation loop. Notifications should match the stored end time, and only one animation loop should run.

In SceneEvent, both places that add a can insert a record whose end time is computed from createTime. Each then schedules the local notification using `item.TotalSeconds`, which is the unscaled canTime, rather than the real end time. The stored can and the notification therefore disagree whenever an upgrade changes the duration. I'll schedule with `(endTime - createTime).TotalSeconds` in both spots, so the delay comes from the same values that are written to the database. The shop purchase path has the same mismatch with `ts` versus `end - now` and needs the same fix. The shop test should then expect 48 seconds, matching the 48-second end-minus-create span it already asserts, not 60.

For the reward icon, `StartCoroutine(randomAnimation())` is called each time a reward is granted. Since randomAnimation loops forever, the loops pile up. I can't stop an enumerator-started coroutine by creating a fresh enumerator, so I'll switch to the string overloads: `StopCoroutine("randomAnimation")` followed by `StartCoroutine("randomAnimation")`. That leaves exactly one loop running. It also avoids StopAllCoroutines, which would kill unrelated coroutines on this component. The first grant, when nothing is running yet, is fine because the stop call simply does nothing. A test could grant two rewards and check that only one animation loop is active.